In the timer roulette games, if a player sits out a round without staking anything, their bets in the following round are not sent from the table as an initial bet should be. A round with no stake should leave that initial-bet state pending. This matters because those bets should still go through.

Two places clear bIsInitbet today. The round-reset block, next to ispaused and bIsRebet, clears it unconditionally. The send path clears it only in the else branch after bIsRebet, and only when totalBet > 0. So an empty round wipes the flag at reset even though nothing consumed it. A rebet round that also has bIsInitbet set clears the rebet flag but leaves bIsInitbet set despite a real stake going out. I want one rule: the flag is consumed only when there is a real stake. At reset it becomes totalBet == 0, and the send path drops the else so any positive totalBet clears it.

I assume totalBet still holds the round's stake when the reset runs, which needs a check. The same fix has to go into every timer variant (ER, SpAm, SpAm18, DC, Roulette12, and the Mini versions). A test should pin three cases: an empty round followed by a bet round, where the bet is still sent from the table; a rebet with a stake, after which both flags are clear; and a normal staked round, after which the flag ends false.